The `CallMethod` helpers in the ChannelSDK bridge, both the void one and the generic one, look up the Java class even when the game is not running on Android. They also target the class rather than an object of it. They should call the named method on a fresh instance of the Java class, do nothing off Android, and have the generic form return a default value there.

Right now both `CallMethod` overloads call `GetAndroidJavaClass(className)` on every platform. They then hand the `AndroidJavaClass` to `CallPlugin` or `CallPluginR<T>`. The existing comment says only the call itself checks the platform, so the class lookup still happens in the editor and on other platforms. It also means the method is invoked on the class, which only suits static Java methods. What I want is an instance call. I'll guard the whole body with `Application.platform == RuntimePlatform.Android`, construct an `AndroidJavaObject` from `className`, and wrap it in `using` so the Java reference is disposed after the call. I'm not reusing `GetAndroidJavaClass` because it yields a class handle, not an instance.

The generic overload needs a `return default(T)` path for non-Android platforms. The return inside the `using` still disposes the object. I still need to confirm that `CallPlugin` and `CallPluginR<T>` accept an `AndroidJavaObject`, or adjust them. Tests should pin down four things: off Android, no Java object is created and the generic form returns default; on Android, an instance method is called and its result is returned.